The parameter settings control has a few naming and wiring problems that make it hard to maintain. The "print fiscal number" checkbox is misspelled as "Fisoal" throughout. In the message setup, the two localized option strings (messages 111232 and 111233) are held in variables named as if they were a language number and a number, although they fill yes/no style dropdowns. The print settings tab keeps its hard-coded Chinese caption because its message text goes to a label instead. The print tab should show a localized title, and the names should say what they hold. Behaviour should otherwise stay the same.

In SetMessage the checkbox for printing the fiscal number is called chkFisoalNumber. The same misspelling runs through the designer field, its Name property, the tpPrint.Controls.Add call, the code that loads bit 17 of noteprint into the checkbox, and the code that writes it back. The two strings from messages 111232 and 111233 are stored in languageNo and number. They then fill cboPassword, cboServiceChargeEn, cboPrintLogo, cboPrintAddress, cboPrintBill and cboPayWayDoubleLine, and number alone leads cboPointEn ahead of "1", "2", "3". From that use they are probably "used" and "not used" labels, so the names mislead anyone reading the code.

I am renaming the checkbox to chkFiscalNumber everywhere it appears, including the designer Name string, and renaming the locals to strIsUsed and strNotUsed. The order in every AddRange stays exactly as it is. That matters because the selected index is probably mapped to stored values elsewhere, so swapping the order would silently invert settings. The designer's default Text still says "Print Fisoal Number", but SetMessage overwrites it with message 111955 at runtime. While I am in the tab setup code I am also fixing a real bug. Message 111254 is assigned to lbPrinterB.Text where it should go to tpPrint.Text, so the print tab keeps its designer caption "打印设置" in every language. I am also removing a stray double semicolon after dttemp.TableName="Params" in the import routine. It is harmless but clutters the code.

A rename in WinForms has to touch every reference, or the build breaks. Those references are the field declaration, the construction, the property block, the Controls.Add, the text assignment in SetMessage, and the load and save paths that use noteprint bit 17. I still need to search the rest of the project for any other use of chkFisoalNumber or lbPrinterB, including resource files. With lbPrinterB no longer receiving text, I also need to check whether that label should keep a caption from somewhere else or is simply unused.

A test should check that the print tab title equals GetMessage(111254) after localization. It should check that chkFiscalNumber still round-trips bit 17 of noteprint. It should also confirm that each dropdown still lists strIsUsed before strNotUsed, with cboPointEn starting with strNotUsed.